The per-command movement parameters in CharaBehavior cannot yet describe several movement kinds the enemy and player scripts need. These include moves that take a fixed duration instead of running at a speed, timed waits, moves that track their own elapsed time from a recorded start point, moves that remember a captured position, and homing that follows a list of targets one after another with an offset and can optionally end once the list runs out. The parameter block should hold all of this, and every new command should start from a clean state.

The nested parameter structure currently holds a homing flag, the homing target _HomingChara, an end position _endPos and a move axis _moveAxis. It already has _bMoveTimeType, _bWaitTimeType and _fMoveParam_speed, since it is meant to choose between time and speed. But there is no field for a duration, so "move over N seconds" or "wait N seconds" has nowhere to be stored. There is also nothing for elapsed time, the start position, a saved position, an offset from the homing target, or a sequence of homing targets. initialize() resets the existing fields, and _bMoveDirFix deliberately resets to true.

I plan to add those fields to the same structure rather than creating separate command types. That keeps every movement variant in one place that initialize() can reset. I also want small setters so callers cannot set the time without setting the matching flag. setMoveTime and setMoveSpeed set _bMoveTimeType and the matching value together. setWaitTime sets _bWaitTimeType and reuses _fMoveParam_time, because a command is either a move or a wait, so one time field is enough. setSavePos sets the saved-position flag and the position together. The list of homing targets needs System.Collections.Generic.

initialize() must clear the time, the elapsed time, the saved-position flag, the list, the index and the force-finish flag. Otherwise a reused command would carry over a stale list or a half-finished timer. I probably don't need to reset _startPos, _savePos or _HomingOffset, since the flags control them or they are written before use, but that is worth confirming where they are read. Tests should check that initialize() returns the new fields to their defaults, and that each setter sets both its flag and its value.